The level editing tests only cover a project opened as the start opens it, with the game, project, level and auto-save plugins. Nothing checks two things users rely on. The first is Tools > Export selected objects (.obj): it should write each selected object that has a mesh at the place where it currently stands, and it should say so when nothing can be exported. The second is a trigger's shape: a shape, radius or height changed on the trigger should reach its game objects until the trigger is deleted. Both need coverage inside a realistic project that has item, character and trigger templates.

The fixture currently adds FrameworkPlugin, the game, the project plugin, LevelPlugin and AutoSavePlugin. It creates the "Adventure" module with no templates in it. So there is nothing to place. To place a sword, a hero or a trigger, the characters, items and triggers plugins must be loaded, and the module must carry root templates before GlassesStart.OpenProject reads it. I'll write those templates into the module's root template bank file, at the path that ITemplateManager.GetRootTemplateBank gives for the mod, because that is how a real project carries them. Building templates through an API would skip that loading path. The bank's folder may not exist yet, so I create it first. I use four roots: a sword item and a hero character with a VisualID each, a rock item with no visual, and an area trigger.

The plugins can't all be started. The starts of CharactersPlugin and ItemsPlugin make their controllers, so I start those two. TriggersPlugin makes its controller in Init, and its Start puts up WPF tool modes and menu shortcuts. The Start of OBJExporterPlugin adds a menu item that binds shortcuts to the WPF window. Mono can't load either of those, so I only add these two plugins. For the export, I invoke the plugin's non-public CreateExportDialog handler by reflection, which is what the menu item would call. Then I find the OBJExportDialog in Application.OpenForms and drive its controls by name: the path box, the Flip Z checkbox (unchecked, so the coordinates stay as they are) and the Export button. Export reports through a modal message box. The existing Answering helper in ProjectPluginTests already answers such boxes, so I make it internal rather than copy it, and I read the box's text from its msgbox_text field. The dialog is closed in a finally block so a failed assertion doesn't leave it open.

The export test should pin several things. With nothing selected, the click reports "None of the selected objects has a mesh to export." and writes no file. After selecting the sword, rock and hero, the count label reads "Object count: 3" and the export reports nothing. The rock has no visual, so it is left out. Each remaining object is written under a "g" line with its name, then eight box corners, then twelve faces. That makes 42 lines in total. I move the hero after placing it, so the test shows the export uses where the object stands now, not where it was placed. The corners are compared as a set against a one-metre box around each position. The face indices must run across the file and cover exactly 1 to 16.

The trigger test follows the same idea for shape. I place the area trigger, set PhysicsType to Sphere and a Radius, and read the radius back from the client game object's sphere physics. Then I switch to Polygon, set TriggerHeight, and check the height on both the client and the server objects. Finally, deleting the trigger through MTriggerManager should succeed and null out both game objects.

Teardown needs three additions. The test selects entities, so Dispose deselects everything before the level unloads, so the selection does not keep dead objects. Templates loaded from the bank live on FrameworkPlugin.TemplateManager, so I clear them there, or they would leak into other tests. The bank is written under the project's Public folder, so that folder is deleted along with Mods.

Placement goes through EntityRegistry.CreateObjectAt, as the creation mode does it, behind a small generic helper that casts to the expected type.